Several test fixtures in FrmWMS.Tests each carry their own private copy of a dialog-answering helper. These copies have drifted apart. One records message box texts and another does not. One reports errors thrown by drivers and the others swallow or skip them. They use different triggers, idle in some and a timer in another, and they match drivers by exact type only. Tests that drive screens should share one helper that behaves the same everywhere. That keeps dialog handling consistent and failures visible, and it keeps the copies from diverging further.

In this fixture, a nested Dialogs class hooks Application.Idle. It sets HKMessageBox.Answer to record the text and return Yes for YesNo and OK otherwise. On each idle it picks the newest modal, visible form it has not seen yet. If a driver is registered for the exact type, it runs that driver and the close through BeginInvoke. Otherwise it collects the label texts and sets DialogResult to OK. Errors thrown inside a driver go nowhere here. A second fixture has a near-identical class that calls drivers synchronously, collects their exceptions and throws an AggregateException on Dispose. That class does not record message box texts. A third fixture polls with a Timer and also tracks which dialog types were opened. None of the three can be removed without losing something the others rely on.

I'm writing one top-level Dialogs class in the FrmWMS.Tests namespace and deleting the nested copies. It takes the union of what the copies do. It records message box text and answers OK for an OK box and Yes otherwise. It uses the Idle trigger with BeginInvoke for driven dialogs, so the dialog's own message loop runs the driver. It collects driver errors and rethrows them on Dispose, and it keeps the Opened list. Two things are new. A driver now matches base types through IsInstanceOfType. A module message-box form that shows a Yes button gets Yes instead of OK. The name, constructor, Last, Texts, Drive<T> and Dispose stay the same, so callers still compile. The constructors that cleared HKMessageBox.Shown no longer do; I'll check that no test depends on that.

One risk is that the Timer fixture behaved differently in some test, so I'll run those tests again. The test change that loops over devices also drops the empty device, with a comment pointing at PrintSyncTests. Tests should show that a driver's exception fails the test at Dispose, and that a message box's text ends up in Last.